When the generator spawns bolts with an EndPoint assigned, each bolt still creates its own stray "EndPoint" object at the world origin while it is being set up. The bolt's path should run to the assigned end from the start, and no extra end objects should appear.

Right now the generator calls Instantiate on the prefab and only afterwards sets the clone's EndPoint. Instantiate enables the new object immediately, so the bolt's enable logic runs first and finds no EndPoint. As the comment says, it then makes its own end object at the world origin. The late assignment fixes the reference, but the stray object is already there, and whatever the bolt computed during setup was aimed at the origin.

I'll copy EndPoint.transform onto LightningPrefab.EndPoint once, before the spawn loop, so every clone is created with it already set. I could instead instantiate the clone inactive, set the field, and then activate it, but that is more code for the same effect. The test should check three things: no new objects named "EndPoint" appear after a step, each bolt's EndPoint is the assigned transform, and each bolt's last point is where the test expects it, at (0, 0, 8).